Updates to the per-workset "last run" timestamps are not coordinated with the other shared state that is probably guarded elsewhere. When several threads process worksets at once, they can interleave. All access to this shared bookkeeping should be serialized under one consistent lock.

Right now the method takes a Monitor lock on WorksetProcessingLastRun itself. Under that lock it either adds the workset name with DateTime.Now or updates the existing entry, then returns true. If the rest of the class serializes its shared dictionaries by locking on BlackListItems, as I suspect, then this lock does not exclude those sections. Two threads can then touch the related state at the same time. I'll confirm that by checking the other lock sites. The smallest consistent fix is to enter and exit on BlackListItems, keeping the lockTaken and try/finally pattern unchanged. I could switch to a ConcurrentDictionary or move every other site onto WorksetProcessingLastRun instead, but both touch more code for the same result.

Monitor is reentrant, so a caller already holding BlackListItems won't block itself. I still need to check that no path takes the old WorksetProcessingLastRun lock and then BlackListItems, because mixed ordering could deadlock. BlackListItems also has to be a field that is never reassigned or null. A test should run many concurrent calls alongside blacklist changes and check that no dictionary corruption exceptions occur and that every name ends up with a timestamp.